In the static constructor of SignedFiles, the test setup builds a temporary Mono certificate store. The path to the ".mono/certs" folder is spelled out again in every directory creation and file write. This makes the setup hard to read, and it is easy to get out of step if the store location ever changes. Tidy it so the store root is stated once, while keeping the same directories and files.

Right now the static constructor picks a random folder under the temp path and points XDG_CONFIG_HOME at it. It then calls Path.Combine(config, ".mono", "certs", ...) four times: to create the Trust and CA directories, to write the self-signed "Test CA" certificate as Trust/ca.cer, and to write the CRL signed with caKey as CA/ca.crl. The ".mono", "certs" prefix is copied each time. A typo in any one copy would quietly put a file where Mono never looks, and the trust check would then fail in a confusing way. I'll compute the certs root once into a local and build the Trust and CA paths from it.

I'm not adding a helper method or moving this into a field. The use is local to this constructor, and one local string keeps the change small. Behaviour should not change at all. The same directories get created before XDG_CONFIG_HOME is set, and the same bytes go to the same paths. The CRL issuer DN, its update times and the certificate generation all stay as they are. Nothing else should need changing. The existing signing and verification tests are the check: if they pass as before, the store still ends up where it is expected.